The Aglaia Pass is only checked today by building one archive item in isolation and checking which sprites it shows. Nothing proves that a player can reach the pass from the lobby and use it. The pass needs to be playable from start to finish. A player opens an episode from the archive, earns pass points from its quests, claims a step's free reward, buys the BS pass with experiment memory, claims the paid reward, and then buys extra levels with memory. A test should walk that whole path the way a player would.

The test for the pass builds a single archive item by hand. It lays out child objects itself, calls Init and SetData with made-up AglaiaPassProgress values, and asserts which Condition sprites are active for cleared, running, expired and unopened episodes. It also checks one remaining-time label after stepping EngineLoop. That exercises one widget's display logic and nothing else. It never opens the archive from the lobby, never reaches the detail screen, and never touches the server-side progress that points, rewards and purchases change.

What's wanted is a flow test. Press the lobby's pass button, wait for the archive list, check the first item's title against the localized Goods name, open it through the popup's action button, and land on the compensation panel at level 0 with episode 1 active. From there I want to go to the pass quests through Btn_Point. I claim the login quest (Quest/Desc/401) and expect the pass point to reach 100. Back on the detail screen the level should read 1.

Then I claim the free reward on step 1 and expect gold to become 200 with the BS reward not yet received. Next I buy the BS pass with 300 memory and expect the condition sprite to switch to AP_BSBg, the pass to be marked paid, and memory to be spent. The paid reward on step 1 should then give gem 20. Finally I press Button_BS again, which now opens the level purchase. I expect "Lv.1 → Lv.2", press plus once, and expect the price label to read 200. After buying I expect the point to be 300 and memory back at 0.

This is better than adding more isolated widget tests because the gaps are in the wiring. The archive, popup, detail, item, reward and level-purchase prefabs all need to be described for the host, and the level-purchase popup currently has an empty _SetData. AcUIL_AglaiaPassPaidPopup needs real count, level and price logic. Its count is clamped between 1 and the levels left to the episode's last step, and it is priced from the AGLAIA_PASS "LEVEL" product. The pass step row needs its own item class that claims free or paid rewards and plays story rewards. The quest screen also has to pass the active pass's progress, as a copy, to its Aglaia part. Those belong with this test, not in it.

Several edge cases shape the test. Step rows come from a wrapped scroll view whose clone indices don't match step numbers. So I look up the row by its Label_Step text instead of a fixed index, scanning the first ten clones. The paid reward must stay locked until the pass is paid, so I assert BS Received is absent after the free claim. Buttons reject a second press within half a second, so I wait before pressing Button_BS again. The plus button should move the count from 1 to 2, which is what makes the price 200 and lands the point at 300 rather than 200.

The test should pin down the visible labels (title, level, level range, price) and the real account effects: gold, gem, memory, and the active pass's episode, point and paid fields. It should wait on UI state with Play.Until rather than fixed sleeps wherever it can.